Deleting an IP address from the IP list form rewrites the saved list in the form's display sort order, which permanently reorders every remaining entry. Deleting should remove only the chosen address and leave the stored order of the others unchanged.

Right now frm_iplist builds dm, sorts it by ip for display, and gives each uc_ip_item a no equal to its position in the sorted list. The SilClick handler removes that index from dm and passes dm to Ip_Data_Kaydet. The correct entry does get removed, but the whole list is written back in sorted order, so the stored order is lost after any single delete. I want to delete through genel.Ip_Data_Ekle_Sil with Nothing and the index, which removes one entry from the stored list. That routine expects an index into the stored, unsorted list, so no has to be that index and not the sorted position.

Before sorting, I take a copy of dm as kayitli and set no to kayitli.IndexOf(dm(a)). One thing to check is that IndexOf relies on Ip_Data_Type equality. If it is a class, reference identity is what I want. If it is a structure, or two entries are equal, IndexOf returns the first match and could point at the wrong entry. I also need to confirm that dm is built in the same order Ip_Data_Ekle_Sil indexes, since the loop that fills it runs over nested collections. A test should delete an entry in the middle of an unsorted list and check that the remaining entries keep their original order.